Subclasses of ManagedSingleton override Initialize to set themselves up, but nothing ever calls it, so a singleton obtained through Instance comes back uninitialized. The hook should run exactly once, right after the single instance is created, before anyone gets to use it.

Today the static Lazy<T> factory only does new T(), so any setup a subclass puts in its Initialize override never runs. I could call Initialize from the base constructor, but that would be a virtual call during construction, running before the derived constructor body has finished. Calling it inside the Lazy factory, after new T() returns, means the object is fully built first. The lazy value is created with LazyThreadSafetyMode.ExecutionAndPublication, so the factory, and with it Initialize, runs once even if several threads race for the instance. T is only constrained to class and new(), not to ManagedSingleton<T>, so I need a cast, and the null-conditional call simply skips a T that does not derive from the base. Initialize is protected, and calling it here from inside the base class is allowed.

One edge case: if Initialize throws, Lazy in this mode will probably cache that exception and rethrow it on every later access. That seems acceptable for a one-time setup failure. For the test, I want a small nested subclass that sets a flag in its Initialize override, then an assert that the flag is true on the object returned by Instance. That pins down that the hook actually runs when the instance is first obtained.